The Refresh and Timedue columns default to the text "12/29/2008 3:41:25 PM" rather than a real date value. That depends on culture-specific parsing and can fail or give the wrong date on machines with other locale settings. The defaults should be true date-time values that behave the same everywhere.

In this generated-style table setup, m_Refresh and m_Timedue each get their DefaultValue from a US-formatted string. The columns are probably DateTime-typed, so assigning a string makes the DataColumn convert the text. That conversion probably goes through the current culture. Under a day-first culture, "12/29/2008" has no twenty-ninth month and probably throws. Other formats might misread the string silently. Either way, table construction ends up depending on the user's regional settings.

I'll assign a System.DateTime built from its components instead: 2008, 12, 29, 15, 41, 25, the same moment the string described. That removes parsing completely, which beats a fixed-culture parse because nothing locale-dependent is left. The DateTime kind becomes Unspecified, which is probably close to what the parsed string gave. Other columns in this class, and similar business-object tables, may carry the same kind of string date defaults and still need a look. A test should build the table under a non-US culture such as en-GB or de-DE. It should then check that both defaults equal that exact DateTime.